On machines set to a locale that uses a comma as the decimal separator (German, French and others), the exported HTML has broken positioning and sizing. Values such as width, height, left and top come out like "1,5in", which browsers do not accept, so elements end up misplaced or drawn at the wrong size. The generated markup should always use a period for decimals, whatever the system culture.

The HTML rendering code builds markup in two places. One spot turns `rect.Width` and `rect.Height` into text with a plain `ToString()` and appends "in". The other is `GetBaseStyles`, which feeds left, top, width and height into a CSS style template through `string.Format` with no format provider. Both use the current culture, so on a comma-decimal locale the numbers get commas and the CSS is invalid. The fix is to use `CultureInfo.InvariantCulture`: pass it to the two `ToString` calls, and use the `string.Format` overload that takes a provider in `GetBaseStyles`. Setting the thread culture for the whole export would be wider and could change other user-facing text, so I keep the change to where the markup is produced. That needs a `System.Globalization` import.

There is a second problem nearby. The outer call passes an already-formatted string to `b.AppendFormat`, so any literal braces, for example from style text or paths, would be parsed again as format items. Changing it to `Append` removes that. The style template's other slots ({4}, {5}, {6}) are probably strings and are not affected. A test should run the export under a culture such as de-DE and check that the output contains "1.5in" and never a comma-decimal value.